The function-key code hard-codes the key types as the bare numbers 1, 2 and 3: in the type list, in the switches that read and write each key's config value, and in the editor that enables fields based on the selected type. Nothing says which number means memory key, line or key event. That makes the code easy to get wrong when a type is added or moved. I want every place that checks a key type to use readable names. Config files and editor behaviour must not change. While doing this, fix the misspelled and oddly capitalised local names in the same file.

Right now the type dictionary `typeVals` maps 0 to strNone and 1, 2, 3 to strMemoryKey, strLine and strKeyEvent. The method that parses a key's config data switches on `int.Parse(funKey.Type)` with `case 1`, `case 2` and `case 3`. `getValueByKey` does the same after resolving the type through `getType`. Case 1 splits "1001@1/bc"-style data into Value, Sip and Subtype, case 2 treats the data as the account name, and case 3 looks up `subtypeVals`. The meaning of each number is spread over comments and string keys, and nothing ties those three places together.

I want a single named set of values: a `FunKeyType` enumeration with `MemoryKey`, `Line` and `KeyEvent`. Every literal type number then becomes a cast such as `(int)FunKeyType.MemoryKey`. Config files still store the type as a number, and `funKey.Type` stays a string that is parsed with `int.Parse`. So the enumeration must map exactly to 1, 2 and 3, or existing files would be read as the wrong type. Where the enumeration is declared still needs a check, and so do those explicit values. Changing `funKey.Type` itself to the enum type would ripple through the serialisation code, so I leave that alone. I also leave the 0/strNone entry as a literal, because it is the "no type" slot and not one of the three handled cases.

Another file depends on the same numbers. The editor enables NameTBox, ValueTBox and SubtypeCBox by comparing `TypeCBox.SelectedIndex` with 1, 3 and 2. That is only correct because the combo box items follow the key order of `typeVals`. I update those comparisons to use the same enum values so both sides read the same names. The dependence on item order remains, though, and is worth keeping in mind if the list is ever reordered.

The naming cleanup is limited to this file. In `getValueByKey` the local `Type` shadows the property name in style, so it becomes `type`. The Fkey12 marker counter `dsskeyLable` becomes `dsskeyLabel`. The counter's logic stays the same: it starts at 2, emits "--Dsskey Config" + n + "--:" while n is at most 5, and then increments. Fkey12 entries after Config5 still get no marker, and all of this only happens when `IsNewPlatform` is set.

The edge cases all come down to behaviour being identical before and after. A type string outside 1 to 3 still falls past the named cases exactly as it does now. A null Sip on a line key is still written as SIP0. An unmatched subtype on a key event still produces a null value, not an empty one. Memory keys without "@" still leave Value empty and Sip unchanged. None of these branches change; only the case labels do.

A test should round-trip one key of each type through parsing and `getValueByKey`. For example, "1001@1/bc" should come back unchanged, "SIP2" should stay "SIP2" for a line key, and a key-event subtype should map back to its code. The test should also assert that the enum members equal 1, 2 and 3. Another useful check is that a list with several Fkey12 entries on the new platform still emits markers Config2 through Config5 and nothing after. In the editor, selecting each type index should enable the same fields as before.